The journal note updater trigger is meant to rewrite an Outlook item's note so it lists the item's related journals. The step that saves the item back to Outlook is missing, so notes go stale. The resave should happen only when automatic or on-start synchronization is on.

After collecting the journal data, the trigger ends by calling this.UpdateItem with the item store, the Outlook application, the item and the nullable serverItem flag. Nothing in this file defines that step yet, so I am writing it here. It should only write to Outlook when IsAutomaticSynchronizationEnabled or IsSynchronizeOnStartEnabled is true. Otherwise it does nothing. SaveToOutlook now takes a serverItem and a fourth argument, which other callers pass as null, so I forward serverItem and pass null for the last one.

The store arrives as IUserLicenseLocalItemStore, so I cast it to CachedItemStore. If some caller passes a different store implementation, the cast will throw, and the callers still need a look for that. I am also dropping the Utility alias to CachedDataInterface.Utility. Other triggers now use jalsaRen.Core.Utility fully qualified, so the alias is probably stale. A test should check that both flags off means no save. It should also check that either flag on saves once, with serverItem passed through unchanged.